After registration on the TestNet scene, when the account has no character yet, the client should sit idle until the player clicks a button. There is no test that checks it stays quiet, with no repeated commands or logged errors before any click. That gap should be closed so a regression here gets caught.

The existing test in EventTests builds the TestNet scene with canned replies. Registration on Quaderio returns the error "-1^0^1^127.0.0.1^9933", meaning no character exists. The login on Meishuihu returns sync_error 2. The test then types a count, clicks ok, and clicks register. What it never checks is the stretch before the first click. If something resends a command on its own, for example a retry after the sync_error reply, nothing in the test would notice, as long as the later clicks still work.

I want to capture every error-level log through Application.RegisterLogCallback, appending it to a string. Then I let the run advance with run.Until(() => false, 6). That condition never becomes true, so it just lets time pass. After that the collected errors should be empty. I am assuming a repeated command would surface as a logged error; that still needs checking against how the networking code reports duplicates. The existing click steps stay as they are afterwards.